The KPiR wrappers are wrong in two places. The ledger list for a period passes its data filter under the wrong parameter name, so the stored procedure rKsiKPiR_lst does not receive it. The yearly summary rKsiKPiR_rok returns a DataSet, though callers want one table. The class comment also does not describe what KPiR covers. Fix the parameter name, return a single table from the yearly call, and correct the comment.

Right now rKsiKPiR_lst passes the DDane argument to Procedura.Lista under the name "@dane". The procedure probably declares the parameter as "@dDane", so the filter is not bound the way the procedure expects. I rename only the SQL parameter name, not the C# argument. rKsiKPiR_rok goes through Procedura.Zestaw and hands back a DataSet. Callers then have to pull the one table out of it. I assume the procedure returns a single result set, as rFinPotwSald and pDekVat_lst_wsp do, and those are moving to Procedura.Lista and DataTable in the same way. I'm matching that pattern rather than adding a wrapper that unpacks the set.

Changing the return type breaks callers of rKsiKPiR_rok. Each one needs checking and should be changed to use the table directly, not index into Tables. If the procedure ever returns more than one set, only the first would remain, so I should confirm that it doesn't. I also rewrite the class summary so it names the ledger, the yearly summary and the totals. A test should call rKsiKPiR_lst with a filter and check that the rows are filtered. It should also check that rKsiKPiR_rok returns rows for a given year.